The Windows launcher opens registry keys to read and write the stored application version and then never closes them. Each version check or update leaks a key handle. Both operations should release the key once they finish, while the stored version value stays exactly as it is now.

Right now GetKeyVersionValue calls GetKeyVersion() and reads "version" straight off the result. SetKeyVersionValue does the same thing when it calls SetValue. In both cases the RegistryKey is thrown away and never disposed. The handle then stays open until the finalizer happens to run. That is wasteful, and keeping a handle open can get in the way of later writes or deletes on the key. The fix is to wrap each use in a using block, so the key is disposed even if GetValue or SetValue throws.

In the read path I'll copy the string into a local inside the block. The existing empty check and parse logic after it then stays the same. I'm keeping GetKeyVersion unchanged, because it may create the key, and its other callers probably need a look for the same leak. If GetKeyVersion can return null, both methods still throw NullReferenceException as they do today. A test should check that the value round-trips through set and get, and that 0 comes back when no value is stored.